The technician preferences still keep survey bookkeeping: a per-technician login counter and a stored application version that a survey reset clears. The survey prompt this fed is being retired, so this bookkeeping should disappear from the preferences. Preferences should keep only real user settings. The administration tests also need to stop depending on this behavior and on fixed default deployment values.

The preferences round-trip test currently does more than save and read back settings. It calls IncrementLoginsCount on a freshly fetched TechnicianPreferencesConfiguration and expects 1. It checks LoginsCount on the reread object, then calls ResetSurveyInformation("8.1") and expects the count to be 0 and ApplicationVersion to be "8.1". With the survey tracking gone from the preferences class, those members will not exist, and the test would not compile. I will drop those assertions and keep the real settings checks: AutoRefreshHomePage, the interval of 30, ShowGettingStartedWindow, and StartupModuleName. The later check that an interval of 1441 is handled stays as it is. Whatever stores the count and version probably needs cleaning up in the same pass. I still need to look at the callers that increment logins at sign-in and any survey trigger, because they have to go too.

In the deployment test, the opening assertions pin DeploymentSpec.ImplementationClass to the AdministrationDataSource type name and ObserverClass to an empty string before anything is written. Those defaults are probably not guaranteed once other parts change, and they have nothing to do with what the test is named for. I will remove them. The test then only checks that values written through OtherConfiguration.ComponentRootSection, such as ObserverClass "Acme.Observer, Acme" and Pop3Port "1110", are read back. That read-back is the behavior worth pinning down.